The insights screen on Android has to follow a rename in the shared core code, which also gets rid of leftover placeholder names. The history filter value for leakage events is now plural, Leakages, so it matches the other filters such as ToiletVisits. The products selection screen's webshop link text now uses the Tena name. Until the Android views pick up the new names they no longer compile against the core library. The leakage filter tile must keep applying and highlighting the leakage filter exactly as before.

InsightsView sets up one click binding per filter tile. Each binding sends ApplyFilterCommand a HistoryFilter value as its parameter. UpdateFilterViews compares the current filter with each value so it can highlight the matching tile through SetFilterAppearance. The leakage tile uses HistoryFilter.Leakage in both places. Once the enum member is called Leakages, both references break and the build fails.

This is a straight rename, so I'll change both references in this view to HistoryFilter.Leakages and leave the rest alone. Adding a compatibility alias in the enum is one option, but it would keep two names for the same value, and the aim is to make the naming consistent. The binding parameter and the highlight comparison have to use the same member, because if they didn't, tapping the tile would apply a filter that never shows as selected. Renaming both together keeps them in sync. The products selection view needs the same treatment for its localization key: the webshop link text should bind to VisitTenaWebshop. Other views, view models, or an iOS counterpart probably refer to the old names as well, so I'll search the solution for HistoryFilter.Leakage and the old webshop key.

Since the numeric enum values should not change, any stored filter state will probably still work, but persisted or serialized filter names are worth checking. A test should show that tapping the leakage tile calls ApplyFilterCommand with HistoryFilter.Leakages. It should also show that setting CurrentFilter to Leakages highlights only the leakage tile.